The on-device watchlist journey tests are flaky. Each one drives the app through a script and then reads the last screen, but it only waits a fixed number of seconds before reading. When the emulator or the mock server is slow, live quotes, a new watchlist's name, an added symbol, or a reordered list may not be rendered yet, and the assertion fails even though the app behaves correctly. I want these tests to read the screen only after the content they check has appeared, so they pass reliably on slow machines and don't need ever-longer sleeps.

Today every watchlist journey ends its command script with a plain sleep (in J17 followed by "screen"), such as "wait 3", "wait 6" or, in the Metals case, "wait 3" after tapping the list. Then OnDevice.LastScreen takes the last screen dump from the transcript, and the test asserts on its text. Whether that screen holds what the test expects depends on how fast things went. J17 checks quotes that stream in after sign-in. The "My Picks" and "Majors" tests reopen an install and expect persisted watchlists and symbols to have loaded. The "Mine" test expects a reordered list. The Metals test expects XAUUSD to show in the chosen list. All of these are asynchronous, and a fixed sleep either wastes time or falls short.

The cause is that the scripts encode time instead of a condition. The fix is to end each script with a step that waits until a given piece of text shows up on screen. That way the last screen is one that has the content, or the wait runs out and the failure is clear. Neighbouring suites are being moved to OnDevice.WaitFor in the same way: the activation, trade, settings and market tests each end on a WaitFor keyed to the text they assert. So I'll use that helper here too rather than invent a per-test polling loop or raise the sleeps. Raising the sleeps would only move the flake threshold and slow the whole suite.

I have to choose each wait target carefully. It has to be something that only appears once the state under test is ready. For J17 I wait on a buy-button second-line TextView starting with "1.", which means a real EURUSD-style quote has arrived, not a placeholder. For the reordered list I wait on "XAUUSD", because it is the last item the regex expects, so the row has been rendered. For Majors I wait on the GBPUSD TextView, the symbol that was just added. For My Picks I wait on the valueTextView carrying the name. In the Metals test the trailing "wait 3" goes away entirely, and WaitFor on the XAUUSD TextView takes its place. There the transcript also feeds an assertion about the trading notification, and that text appears earlier in the run, so waiting at the end doesn't affect it.

I'm keeping the leading "wait 6" and "wait 3" where they already exist. They cover app start-up on a fresh process, and I'd rather not change two things at once. The WaitFor step goes after them and before "screen" in J17, because J17 still ends with an explicit "screen" command.

One edge case is a target string that is too loose, like a bare "\"XAUUSD\"". It could match something else on screen and release the wait early. I think it's acceptable here because the symbol only appears in the list rows. Another is a target that never appears in the failure case. Then WaitFor probably times out, and the test fails on its assertion, which is the right outcome. Whether that timeout is long enough for slow emulators still needs a look in the helper.

The assertions themselves stay unchanged. The tests should still pin down the same visible facts: the popular-markets header and EURUSD with a live quote, persisted watchlist names and members, the dragged order GBPUSD, USDJPY, EURUSD, XAUUSD, and a favourited metal landing in its list. They should just check those facts at a stable point instead of after an arbitrary delay.